The analytical-view entity manager in the ZenveRix Revit add-in has accumulated noise that gets in the way of reading and maintaining it. Schema setup stores every field builder in a local that is never used. Every Boolean getter and setter carries interop marshalling attributes, although these are plain managed methods called from C#. SetTopologyProperty names its flag parameter "shell". The static constructor builds the schema GUID through a throwaway local. Please tidy this class, and the same kind of clutter in its sibling classes, so the code reads plainly. Behaviour, the schema layout and the public method signatures must stay exactly as they are.

Right now the static constructor of AnalyticalViewEntityManager builds a System.Guid in a local and then copies it into s_AnalyticalViewEntitySchemaGUID. The schema-building block keeps a FieldBuilder variable for each field. Only fieldBuilder_step is ever touched after that, because it needs SetUnitType(UnitType.UT_Custom) for its double value. Every Boolean-returning Set*/Get* method, plus CreateEntity, carries [return: MarshalAs(UnmanagedType.U1)], and that attribute is the only reason the file imports System.Runtime.InteropServices.

None of this is a bug, just clutter. The unused locals trigger no compiler warnings. The MarshalAs attributes suggest a native interop boundary that these static C# methods don't have. They are called from managed code, so the return marshalling hint does nothing. The one real readability problem is SetTopologyProperty(View, Boolean shell). It writes the "Topology" field from a variable called shell, which looks like a copy-paste slip and could mislead a reader into thinking the wrong field is set.

My plan is to drop the unused FieldBuilder locals and call schemaBuilder.AddSimpleField directly, but keep fieldBuilder_step because of the unit type call. I'll also remove the MarshalAs attributes and the now-unneeded using directive, rename the parameter to topology, and assign the GUID inline. I thought about turning the builder calls into a table-driven loop over names and types. That would change how the schema definition reads for no real gain, and it makes the one field needing a unit type awkward. Plain direct calls keep the field order obvious.

The edge case that actually matters is schema identity. Revit extensible storage ties a schema to its GUID, and a schema already stored in documents must not change shape. So I keep the GUID string F5B118EA-DB3D-4C7D-92DD-45D2AAD4EE68, the vendor id, the schema name, every field name and type, the field order, and the UT_Custom unit on Step. Dropping a local that holds a FieldBuilder doesn't affect the builder, since AddSimpleField registers the field whatever happens to its return value. Renaming a parameter isn't a binary break for callers, though any caller using named arguments with shell: would stop compiling. I still need to search the project for that.

The same tidy-up fits the neighbouring classes. In the view-management class I'll remove its own MarshalAs attribute and using directive and the redundant "as UIDocument" casts on ActiveUIDocument. I'll also rename the viewFamilyTypes loop variable, which names a single element. In the object entity manager, the unused boolFieldBuilder goes. In the group entity manager, GetTargetView's local groupId becomes targetViewId, and I'll join the Options construction that is split across several lines into one. The groups-removal helper has a leftover name, studentStorageDataBase, which should read analyticalGroupsDataBase.

There is no behaviour change to test. What a test should pin down is that the schema still matches. Build the schema in a fresh document, confirm Schema.Lookup on the GUID returns it with the same fields and types, and check that Step still uses the custom unit. Then confirm that a document saved with the old build still opens and reads Parent, Topology and Mapping correctly. A round trip through SetTopologyProperty and GetTopologyProperty should confirm the renamed parameter still writes the Topology field. A clean build is the other sign the cleanup worked.